The startup test suite carries a test, ChooserOpensTheChosenPlant, that is permanently ignored. Opening the chosen plant loads the main window, and that load stops at the StatiMacchina adapter, so the test can never pass. It sits in the suite as dead weight, along with an error collector that only it uses. The suite should hold only tests that actually run.

ChooserOpensTheChosenPlant seeds two plants and selects the second in PlantDGV. It hooks Application.ThreadException into a shared Errors list, because under Mono an uncaught exception in a form event ends the message loops that follow. It then clicks BtnPlantOpen and checks PlantNum, the dialogs shown and that MDIParent1 is visible. Its Ignore attribute says MDIParent1's load stops at the StatiMacchina adapter. Nothing here can get past that, so the test never executes. The Errors field and the Unhandled handler exist only for this test.

I am deleting the test, the Errors list and the Unhandled handler together. The other option is to keep the ignored stub in case that load ever becomes testable. But a test that never runs gives false comfort, and its shared mutable Errors list would leak into any later test that reused it. The class should then end after the preceding test's Finally block, which clears TestDatabase. I still need to check that Ctl, ShowChooser and TestDatabase.NewPlant are used by other tests. If they are not, their unused helpers should go too. There is nothing new to pin down; the remaining startup tests should simply still pass.